In the LaunchBoxScraper's alt-text parsing, the match result against the Described pattern is stored in a variable called `ext`. The name suggests a file extension, which misleads anyone reading the code. It should be renamed to say what it holds, with behaviour unchanged.

Right now the alt text of an image is parsed by cutting it after the title-and-dash prefix and matching the remainder against Described. That match goes into `ext`, and the name is then taken from group 1 (falling back to the whole alt text when group 1 is empty). The region comes from group 2, and the note joins the region (dropped when it is "null") with group 3. Nothing here has to do with file extensions, so `ext` only hides that this is the result of the Described match. I want to rename it to `described` so it mirrors the pattern it came from. That reads better than something generic like `match`, and I don't need a bigger restructuring such as named groups to fix a naming problem.

This is a pure rename inside the method, so the dash computation, the fallback rules and the duplicate detection by full-size URL all stay as they are. I need to check that no other local in that scope is already called `described`. Any existing tests on name, region and note parsing should pass unchanged, and no new test is needed.